The sales order editor's credit-limit confirmation prompt calls the message box helper through a short, ambiguous `Helpers` reference. Other screens are now pointing at the shared `CloudStreet.WinForms` helpers. This prompt should resolve to the same shared helper so it keeps building and behaving consistently.

In SalesOrder_Generate.Editor, the credit warning builds a message with the outstanding and remaining credit. It then asks "Are you sure you want to continue?" through Helpers.MessageBoxHelper.ShowYesNo(message, False), and only a Yes lets the save go on. Across the project, `Helpers` is becoming ambiguous. Some screens reach `QUAVIRA.Common.Helpers.RENNONOR.DataLayer` for data access and others reach `CloudStreet.WinForms.Helpers` for UI styling. A bare `Helpers` prefix probably no longer binds reliably to the WinForms helper set.

I'll fully qualify the call as CloudStreet.WinForms.Helpers.MessageBoxHelper.ShowYesNo. I'm not adding an Imports alias, because the sibling screens qualify inline (StyleHelper.GetFont, the DataLayer cache checks) and this should match them. The arguments, the DialogResult comparison and the Yes-only continuation stay the same. A test should still confirm that Yes proceeds and that No or any other answer returns the cancel result. I'll also need to check for any other bare `Helpers.` references left in this editor.